The relay that links WhatsApp senders to employees by phone number almost never matches anyone. Real phone numbers are much shorter than the length the code requires, so nearly every employee is ignored. Matching should work on the last 10 digits of ordinary phone numbers.

Right now, in AsistenciaWaRelayService, each phone from the active-employee rows is stripped down to its digits. Anything shorter than 18 digits is dropped, and the rest is reduced to its last 18 digits. The results are then grouped, and only keys seen exactly once go into the personal set. A normal phone number, even with a country code, has far fewer than 18 digits, so almost every row is filtered out and the set stays nearly empty. The fix is to use 10 in both the length filter and the suffix slice. Taking the last 10 digits makes numbers stored with or without a country prefix reduce to the same key.

I keep the shared-number rule as it is. If two active employees collapse to the same 10-digit key, the group count is 2 and neither is added. That becomes somewhat more likely with a shorter key, which is acceptable. Phones with fewer than 10 digits are still dropped. The comment example needs to change to match, for instance a 13-digit phone becoming its last 10. The incoming sender number probably goes through the same normalisation somewhere else, and that still needs a look so both sides use 10 digits. Tests should cover three cases. A 13-digit and a 10-digit form of the same number should both map to one key. A 9-digit number should be excluded. Two employees sharing the same last 10 digits should both be excluded.